In the launcher's Main, the variable that holds the full path to SVM.BAT is named as if it were the current working directory. That misleads anyone reading the code. Give it a name that says what it really holds, with behaviour left unchanged.

Main builds a string from Application.StartupPath plus "\SVM.BAT" and stores it in originalCurrentDirectory. The comment above it even says the path is resolved against the launcher's own folder and not the working directory. The value is not a directory and not the current one, so the name contradicts both its content and that comment. Someone maintaining this could easily think the launcher saves and restores the working directory somewhere, which it probably does not. Renaming it to batFilePath makes the existence check and the StartInfo.FileName assignment read correctly.

This is a pure rename. The three uses are the declaration, the System.IO.File.Exists check and process.StartInfo.FileName, and I rename all of them together so nothing refers to the old name. The path construction, UseShellExecute = false and the rest of the process setup stay exactly as they are. I'm not changing the path building to Path.Combine here, because that would be a behaviour-adjacent change and belongs in its own step. A test only needs to confirm the launcher still finds and starts SVM.BAT from its startup folder.